This SPA statistics form no longer builds against the current SOLRIFEN UI framework. `GlobalClass` is ambiguous between the framework and QUADEDOR, two framework namespaces it imports are stale, and the month-truncation call uses an enum member the framework no longer accepts. The form also has a second problem: every grid registers its spa, quantity, amount and order columns with no aggregation, so the group and total rows show nothing. The form should compile again, still default its date range to the whole current month, and show summed figures in every view.

On load, the form takes the system date and truncates it to the first of the month. It adds one month and steps back one day to get the month's last day. The truncation passes `DateTimeType.Month`. Sibling forms being moved to this framework use `MonthBegin` for the same "start of current month" default, so I should use that member here too. The rest of the date arithmetic is already correct and stays as it is.

The compile problems come from the imports. The form imports both the framework's global namespaces and `QUADEDOR.Global`, and both seem to expose a `GlobalClass`, so calls like `GlobalClass.GetSysDate()` and `TruncDateTime` are ambiguous. I could write the full name at every call. A single alias `GlobalClass = QUADEDOR.Global.GlobalClass` is smaller and matches what two of the other migrated forms do. I can't simply drop the `QUADEDOR.Global` import, because the form probably still needs other types from it. `SOLRIFEN.UI.Common.Data.DataBaseOpt` and `SOLRIFEN.UI.UserControls.Command` look unused or gone. Before removing them I still need to confirm that nothing else in the form resolves through them.

The behavioural change is in how the grids are set up. Each branch chooses a data object: by dealer, by branch or by SPA class, each with a "1" variant. For the dealer, branch and SPA views the variant is picked by which `dataObjectName` the branch assigns. For the final warehouse-style branch it is picked by the `ckDis` checkbox. Each branch builds a list of `CellExpCommon` entries, gives grouping columns such as `VORG`/`vorgname` and `vhq`, or `vspaclasscode`, and hands both to `SetGroupAndSumColumnsForGeneralGrid`. Every column is currently registered with `eExpression.None`, so the group rows appear but hold no figures. The comment in the empty-group branch already says those results are meant to be summed.

I'll switch every registered column to `eExpression.Sum`. I considered computing totals in the data objects or in SQL instead. I rejected that because the grid's grouping helper already supports sums, and doing it there keeps the subtotals in step with whatever rows the user sees.

Some edge cases need attention. The day, period (`nZZ*`) and cumulative (`nAll*`) counts and amounts are additive, so summing them is meaningful. `NDAYQTYZZ` and `NDAYAMTZZ` in the SPA-class view have unclear names. If either one is a ratio or an average rather than a quantity, a sum would mislead, so I still need to check what the data object returns for them. The branches with an empty group list should produce only a grand total and no group rows. Whether the `true` flag passed to the helper controls that still needs a look. Columns that can be null should sum as zero rather than blank out the total.

Tests should cover these points:
- On load, the start date is the first day of the current month and the end date is its last day, including in short months and in December.
- For each view, with `ckDis` both on and off, each group subtotal equals the sum of its rows.
- The grand total equals the sum of all rows.
- The empty-group branches show a total row with no group rows.